The scroller component does not follow the project's coding conventions. Fields and locals are declared several to a line, many properties and methods are squeezed onto one line, and chained assignments are used. The lookups in the cell-refresh path and the recycle pool use lambdas with captured variables, and these probably allocate each time they run, even during scrolling. I want the file brought into line with the conventions used elsewhere in the project so it is easier to read, review and diff. Scrolling, snapping, looping, recycling and deletion tracking must behave exactly as they do now.

The scroller packs a lot onto single lines. The three enums are one-liners. The snap tuning floats share one declaration, and so do the size and start lists, the active and recycled lists, and the int and float state. Most read-only properties are written as one-line getters. Several methods declare two locals in one statement, such as `size`/`n` in the `ScrollPosition` setter, `length`/`middle` in `Scrolled`, `first`/`last` in `RefreshActive` and `view`/`gap` in the snap jump. The tween completion sets `IsTweening = SnapJumping = false` in one go. Line diffs on this code are noisy, and it is easy to misread which modifier or initializer applies to which name.

The part that is more than style is the three lambda lookups. `RefreshActive` calls `m_Active.Exists(v => v.cellIndex == c)` once per visible cell index, and that lambda captures the loop variable `c`. `GetCellView` calls `m_Recycled.Find(...)`, which captures `cellPrefab`. `GetActiveCellView` calls `m_Active.Find(...)`, which captures `dataIndex`. A capturing lambda probably needs a closure and a delegate allocated on each call. `RefreshActive` runs as the view moves, so these allocations probably land on the scrolling path, where garbage collector pressure shows up as hitches. I'll replace them with plain `foreach` loops over the `List<T>`. That enumerator is a struct, so the loop adds no allocation. For the active check, a small private helper, `HasActiveCellView(int)`, keeps `RefreshActive` as readable as it is now.

Each loop has to return the same result as the call it replaces. `Find` returns the first match or null. The recycled lookup must stop at the first match with `break`, and `GetActiveCellView` must fall through to `return null`. `Exists` is a plain true/false check. I also need to avoid changing a list while enumerating it. In `GetCellView` the `m_Recycled.Remove(view)` call stays after the loop. In `RefreshActive` the helper only reads `m_Active` and finishes before the new view is handled, so no enumeration is open when the list changes. Splitting the chained assignment into two statements that both set false has the same effect. Each split declaration keeps its original initializer expression.

I am deliberately not touching the logic itself: the loop-jump arithmetic in `Scrolled`, the snap target formula, the easing, and the deletion dictionary stay as they are. The one-line members `HaveDeletingData`, `IsDeletingData` and `RemoveDeletingDataIndex` are expanded into full bodies only, and public names and signatures keep their current form so callers are unaffected.

The same conventions are being applied elsewhere. The 2D line drawing script has a similar cleanup of its point-list setters and width/height locals, but it also drops the `ListPoints` getter. Callers of `ListPoints` should still be checked, because that property ends up with a setter only. Other scripts that rely on the scroller's public API should need no edits, but it is worth rebuilding to confirm.

Tests should pin down that behaviour is unchanged. Scrolling a looping and a non-looping list should produce the same set of active cell indices as before. `GetActiveCellView` should return the view for a visible data index and null for one that is off screen. `GetCellView` should reuse a recycled view with a matching `cellIdentifier` and instantiate only when none is pooled. Snapping should still raise `scrollerTweeningChanged` with false and then `scrollerSnapped`. A profiler check while scrolling should show that the per-refresh lookup allocations are gone.